Every place that builds stored-procedure parameters names the database type differently. This file uses `RdbmsType.SQL`, and other business-layer classes use `MsSql`, `Sql` or `SQLServer`. The wanted outcome is one spelling, `RdbmsType.SqlServer`, in every `SpParameters` construction across the business layer. Call sites should then read the same everywhere, and they should keep compiling once the enum exposes only that name. Parameter lists, procedure calls and results should not change.

In this file, three methods build an `SpParameters` with `RdbmsType.SQL` and then add their parameters. The first adds `@rackid` and `@floorID` and reads `@Rcode` as output. The second adds `@calltype`, `@rackid` and `@rackno`. The third is the same as the second except that it runs inside a `using` block around a `SqlConnection`. The other classes changing alongside this one use `SQL`, `MsSql`, `Sql` or `SQLServer` for what is probably the same meaning. Letter case matters in C#, so `SQL`, `Sql` and `SQLServer` are separate enum identifiers. They compile only if each one exists on `RdbmsType`. That scatter is what I'm removing.

My fix is to switch only the constructor argument, to `RdbmsType.SqlServer`, and leave every `spParam.Add` call alone. I could leave aliases on the enum so old call sites keep compiling. That would just keep the inconsistency. One name across all callers is easier to read and to search for. Before I rely on `SqlServer`, I still need to check what each old member maps to inside `SpParameters`. If any of them maps to a different value or a different code path, the rename would change behaviour.

The wider sweep also has to catch the `db.`-qualified usage (`db.RdbmsType.SQL`), not only the bare name. A build is the main check. Once the old members are gone, any call site I miss fails to compile. A useful test calls one of these methods and confirms the output parameters, such as `@Rcode`, still come back as before.